Several geometry and mesh members that call sites depend on have opaque names such as jzf and spe. This makes code like PlatformChartView's placement overlap check and mesh bounds handling hard to read and review. These members need descriptive names across the project, with behaviour unchanged.

In PlatformChartView, the matching loop calls placement.jzf(other, 0.001f) to decide whether a placement collides with another context's region. The mesh setup passes go.spe().abjb() into stl.qwp. Neither name says what it does. Judging from the tolerance argument, jzf is probably an overlap test with a margin. Other files use spe as the mesh's stored bounding box, for example when checking for null and calling RecalculateBounds. So I'm renaming these members in the project: jzf becomes OverlapsWithMargin and spe becomes GetBounds.

This is a pure rename. Arguments, the 0.001f margin and the surrounding calls like qwp, apyw and the __n… methods all stay as they are. I'll leave abjb and qwp alone for now, because their meaning is unclear to me. The rename has to reach every caller at the same time, including the importers, NestPlacer and the document classes. The build will flag anything I miss. Tests need to show no behaviour change: overlap matching at the same tolerance and the same bounds passed into qwp.